The fragmentation chart code and the Excel export are cluttered with explicit casts to double on values that are already divided by a floating-point operand. The casts add noise without changing any result. The code should read more plainly while every plotted size and exported target value stays exactly the same.

Both percentile loops build Rosin-Rammler sizes by calling KCOUtils.rramler with the loop counter cast to double and then divided by 100.0. The cast is redundant: 100.0 is a double literal, so C# already promotes the integer counter before dividing, and i / 100.0 gives the same value for every counter from 1 to 99. I drop the cast and keep the division instead of switching to a multiplication by 0.01, because that could round differently and move plotted points. The (0, 10000) filtering and the mm_2_in scaling stay as they are.

The same cleanup applies to the Excel export, where integerInput1 through integerInput4 .Value are cast before dividing by mm_2_in. Removing those casts is only safe if mm_2_in is floating point. If it were an integer, the division would truncate, so I still need to check how it is declared. A test should confirm that the chart series points and the cells H7 to H10 come out the same as before, for both metric and imperial units.